The Add New Formula dialog throws when text is typed into the new-category box while the existing-category combo box has no items, as on a fresh empty database. Typing a new category should just work. The hidden Save button should also use the same font as the other dialog buttons.

Today txtCategory_TextChanged sets cbCategory.SelectedIndex to 0 whenever txtCategory has text. When cbCategory holds no categories, which is likely on a brand-new database where rbNotExCateg is the only sensible choice, setting index 0 on an empty combo box throws an out-of-range error. That breaks adding the very first formula. The fix I want is to guard the assignment so it runs only when cbCategory.Items.Count is above zero. I am not clearing or repopulating the combo box, because the rest of the handler, which sets bMustSave and checkedExistation once bLoadFinished is set, should run exactly as it does now.

Separately, button1 ("Save", hidden) gets an explicit Tahoma 8pt regular font, matching the font being given to other dialog buttons. A test should start from an empty database, choose the new-category option, set the category, description and formula text, and save without any exception. It should then check that the stored formula calculates in the main window.